The tamper check handler's status setter uses TamperCheckStatus names that no longer match the enum the rest of the runtime uses (Unknown, Bypassed and so on). The handler has to build and keep its behaviour: the non-failure statuses are stored, and a hash mismatch or any error is fatal.

Today the setter stores the value and switches on it. Recreate, Remove and Success only store. Conflict tells the controller about a fatal error and then throws TampercheckHashvalueMismatchException. Exception, or anything else, does the same but throws TampercheckErrorException. The controller and the dialog code now use Unknown where they used NoCheck, and Bypassed where they used TAMPER_CHECK_STATUS_PASS. So this switch probably names members that no longer exist, and I need to map it onto the current ones.

The mapping I plan is: Unknown, Bypassed and Confirmed only store; FailedHashMismatch throws the mismatch exception; Error falls through to the default and throws the generic error. I am keeping the default branch so any status not listed stays fatal and is not silently accepted. The header comment needs the same names.

Unknown must stay non-fatal, because the dialog code treats it as "not yet checked". The controller also sets Bypassed in test mode before any request. Whether Confirmed is the right match for the old Success still needs a check against the enum.

A test should pin down three things. Each stored status leaves the controller alone. FailedHashMismatch calls ProcessFatalError and then throws the mismatch exception. Error and an unlisted value call ProcessFatalError and then throw the generic error.